In the list record viewer control, the embedded list shows nothing or throws when the multi-list field is LinkTitle or when some items lack the field. It should behave like the load path and filter the same way. Settings copied from a column definition also lose the embedded list height, column width, value to match and field types. Both should work.

When the control copies its settings from a column object, it takes WebUrl and MultiURLCol and builds a SharepointClient. It does not carry over EmbeddedListHeight, EmbeddedListColumnWidth, the value to match or the field types. A control configured that way probably renders at default sizes and filters against an empty or stale ValueToMatch. I'll copy those four as well. I assign _valueToMatch directly, probably to avoid triggering the property setter during init. For the field types I append to _fieldTypes with AddRange, since that collection is what gets populated. That assumes col.FieldTypes is never null, which I still need to check.

FilterData calls x.Attribute(MultiListField).Value on every Item. The doc comment admits it throws when the attribute is missing and has no LinkTitle case, unlike the load callback. I'll match the load callback: map LinkTitle to "Title" and skip items without the attribute. A test should cover LinkTitle matching on Title, items missing the attribute being skipped without an exception, and the copied settings surviving construction.